The spare-part line view model in the common view-model-base layer holds state that its views need: the certificate-required and dangerous-goods toggles, spare-part details, the chart account lookup, the account's applicable auxiliaries and how many there are, the auxiliary lookups, their visibility, list and loading state, a read counter, and the GRNI voucher count. Today the screens cannot bind to this state or react when it changes. It should be exposed as bindable properties that notify on change, so the account and auxiliary controls and the counters stay in step with the model.

The class already has a full lifecycle up to its Cleanup override, which ends with base.Cleanup(). What it lacks is bindable surface for the account and auxiliary workflow and for the spare-part flags. XAML can only bind to public properties, and a bound control refreshes only when PropertyChanged fires. So each piece of state needs a public getter and a setter that raises the notification. The sibling view models in this namespace and in ViewModelBase.Invoicing are getting the same kind of members in the same shape, including AuxiliaryCount, AuxiliaryLookups and IsAuxiliaryVisible. I want these names and types to match theirs so the shared auxiliary views and templates bind the same way everywhere.

I'm following the existing convention. Each property sits over a private backing field and calls RaisePropertyChanged with a lambda expression. The lambda keeps the name refactor-safe, unlike a string literal. A generic set-and-compare helper might be neater, but nothing nearby uses one. Mixing styles across these parallel classes would only cost clarity. The backing fields, such as _isCertificateRequiredEnabled, _accountLookupControl, _auxReadCount and _gRNIVouchersCount, still need a look. They must be declared with matching types: bool, int, List<Lookup>, EntitySparePartDetailViewModel, ChartDetailAccountLookupControlViewModel, ApplicableAccountAuxiliariesViewModel and AuxiliaryLookupsViewModel. I'll add any that are missing. I'm placing the properties after the Cleanup region, at the end of the class.

Some edge cases. The setters raise the event on every assignment, even when the value is unchanged. That matches the rest of the class, and code that resets IsAuxLoading or AuxReadCount to the same value still gets a refresh. AuxiliaryList is a plain List<Lookup>, so changing it in place notifies nobody. Callers have to assign a new list for the view to update. The child view models, meaning AccountLookupControl, AccountFlag, AuxiliaryLookups and EntityPartDetails, are replaced wholesale through their setters. Cleanup sits just above, so I should check whether it needs to release these children too. Views and derived screens that will use the new members probably need updating as well.

A test should set each property on an instance and assert two things: the getter returns the assigned value, and PropertyChanged fires once with that property's exact name. Names like GRNIVouchersCount and AuxReadCount are easy to mistype in bindings. The test should also cover assigning the same value twice, to pin down that the event still fires. It should also check that assigning null to a reference-typed property, such as AuxiliaryLookups, raises the event without throwing.